Reopening the limited-time hero panel shows stale rank-reward rows. After it is closed and shown again, the grid still lists the rows from the earlier opening next to the new ones. Each opening should list only the rows added for that opening, so players never see old or duplicated rewards.

Right now `AddRankRewardItem` only appends a `UILimitHeroRankItem` row to `m_rankRewardGrid`. `Close` just deactivates `m_root`. Nothing ever clears the grid, so after Close and Show the old "310 gems" row is still there above the new "320 gems" one. The existing test even expects both rows, which treats the leak as intended. I want the panel to drop its rank rows when it closes, so the next Show starts from an empty grid.

Unity's normal `Destroy` only takes effect at the end of the frame. I would rather use it than `DestroyImmediate` on grid children, which can be risky during UI callbacks. So the test has to advance a frame with `Host.Frame()` between Close and Show before it counts rows. I'll change the test to assert that only "320 gems" remains after close, a frame, and reshow. I should also check whether Show itself, or a Show without a Close first, needs the same clearing. Any grid repositioning should probably be rechecked once the rows are gone.